In the daily reward panel, every day that has already been collected shows today's coin icon instead of its own. Past cards look identical, so players can't tell which reward they got on which day. Each collected day should show the icon for its own day.

In the loop over DailyBtnList, the collected-days branch sets the day text to "Day " + (i + 1) and switches the background to day_bg_active. For the DayIcon sprite, though, it loads GlobalClass.DailyCoinFloder + Today. Every past card therefore gets the same sprite as the current day. The fix is to key the resource name on the loop index i, as the label and the card itself already are. I'm using i rather than i + 1 because the displayed label adds one but the resource name probably uses the zero-based index. I should confirm that against the asset names in the daily coin folder. The card background, ClaimBg and TodaysOutline scaling stay as they are.

The other branches, for today and for future days, probably index sprites in their own way. They still need a look so all three agree on the numbering. An out-of-range i would just load a null sprite, not throw. A test should set up a player several days into the streak and check that each collected card's DayIcon sprite name matches its own index, not Today.